The combined alerts summary report uses its own names for the shared action types and alarm start/stop values (atPeriod, atMovementTag, atProtocol, atNMEA, stsStart). The other report modules use different names again. The report should use the common names the other reports now use, so all of them read the same event stream the same way and build together.

The summary report loops over the actions with a switch on ActionType. The period-begin case sets the period key from TimeBegin. The movement-tag case adds to the totals and keeps alarm starts open in nextAlerts. The protocol case calls SetTotalPeriod up to TimeEnd and saves the actions. The NMEA case does the final flush. The behaviour is fine; the problem is naming. Each report names the same enum members differently, so they drift apart. The sibling reports (ThreeAlertsSummaryRpt, CombinedAlertsRpt, CombinedAlertViolationRpt) are being moved to ABegin, AMovementTag, ATimeChange, AEnd and EStartStop.eStart, and this file has to match or it probably won't compile against the shared enums.

The mapping follows from what each case does: period start becomes ABegin, movement tag becomes AMovementTag, the mid-stream period close becomes ATimeChange, and the final flush becomes AEnd. The start check becomes eStart. I'm renaming only the labels and leaving each case body as it is. The comments about "no NMEA action" are now stale wording, and I'm leaving them for now. Any other place that still uses the old members needs a check. A test should feed a sequence of begin, tags, a time change and an end, and check that the totals and open-violation carry-over stay exactly as before. It should also check that a list with no AEnd still writes no new totals.